The Auryn integration code identifies product kinds by bare numbers: 1 for a book, 2 for a bound product, 3 for a case, and 4 for a print. These literals appear in the queries that rebuild an order's products from its pending lines, in the code that writes those pending lines, and in the product lookups. Nothing ties the numbers to their meaning, so readers have to guess, and a typo silently sends a line down the wrong path. The kinds should be named in one shared place and used everywhere, with stored values unchanged.

In this file, three queries filter the pending product rows by `pendProd.IdProduto` for `codRegistroPedido`. The `ProdutoLivro` query accepts 1 or 3, the `Produto` query wants 2 and a non-null `aurynProd`, and the `Imagens` query wants 4. The same codes are written into `TAB_AurynPendenciasProdutos.IdProduto` elsewhere and compared against `TAB_AurynProdutos.CodigoIntegracaoProduto` in other lookups. The meaning lives only in the `DescricaoProduto` prefixes (LIVRO, PRODUTO, ESTOJO, IMPRESSAO) next to the writes. Reader and writer have to agree on these numbers with nothing enforcing it.

I'll use an enum named after the column, `CodigoIntegracaoProduto`, with `Livro`, `ProdutoEncadernado`, `Estojo` and `ProdutoImpressao`, and cast it to int at each use. I considered changing the entity property types to the enum, but that affects the data model and mapping, so I'm keeping the columns as int. Inside the LINQ-to-entities queries, an `(int)` cast of an enum constant should become a plain constant, so the SQL ought to stay the same. I want to confirm the provider handles it that way.

Every literal has to move together, because if only some of them change, readers and writers could drift apart. That includes the ternary that picks Estojo or Livro from `produto.estojo.idEstojo > 0`, and the `MV_ProdutosCapaEstojo` assignments. I should also look for any remaining 1–4 literals tied to these columns. For a test, I'd check that each enum member has the value that matches its literal (Livro 1, ProdutoEncadernado 2, Estojo 3, ProdutoImpressao 4). I'd also round-trip an order's pending lines to confirm each kind still reaches the right query.